The client never hears from the server. Contracts that declare a callback are used one way only, so server notices never arrive. That covers notices sent to all clients, status messages for the communication status dialog, and changes to system parameters, Ursa data and available services. Handlers set through SetServerNotificationDelegate or the Subscribe…ChangedEvent members therefore never run, and the status dialog stays empty. These notices should reach the handlers that the client registered, and status messages should reach the window that requested the message status channel. The port used for this should be configurable in the client's appSettings.

Today every contract gets the same treatment in GetFactory. It takes the contract description, sets CallbackContractType to null, swaps in the known-types serializer and builds a plain ChannelFactory<T> over BasicHttpBinding. AddressOf always answers ServerAddress plus "/" plus the contract name. The comment there says it outright: the binding carries no calls back, so a callback contract is used from this side only. The adapter still keeps handlers locally in localHandlers under the member's name. The server has no channel on which to call them, so they are never invoked.

The cause is the binding. BasicHttpBinding is request/reply only, and by stripping the callback contract we also tell WCF not to expect one. To get the server's calls to the client, a contract that names a callback contract needs a session-capable duplex transport. I'll use NetTcpBinding with SecurityMode.None and the same size limits and reader quotas as CreateBinding. ReceiveTimeout will be very long (24 days), because an idle client must keep its session and with it the callback. The address keeps the host and path from ServerAddress but switches the scheme to net.tcp and uses a port from a DuplexServerPort appSetting, parsed with the invariant culture and defaulting to 8732. The server has to host these contracts at that port, and that still needs a look on the server side. Contracts without a callback keep exactly their current HTTP path.

The factory for a duplex contract becomes a DuplexChannelFactory<T>, built with the callback type. Each channel then gets its own InstanceContext around a callback object, created when the adapter's channel is created or replaced after a fault. That way the callback belongs to the adapter that owns the channel. It resolves handlers through the adapter's Handler(key) lookup, which takes the lock on localHandlers, and it reads the status requester from the adapter's ClientFormState. This is better than a single process-wide callback, which would have no way to know whose handlers to call.

The callback maps the callback contract onto those keys. ServerIsNotifying raises the handler kept under "SetServerNotificationDelegate". HandleSystemParametersChanged passes the item list. The Ursa and available-services notices raise their EventHandler-shaped handlers with the sender and EventArgs.Empty. SetStatusMessage goes to the IAECallable that last requested the status channel. Any of these may be missing, in which case the notice is dropped. I mark the callback with UseSynchronizationContext = false and ConcurrencyMode.Multiple, so calls run on the channel's thread and cannot deadlock against a UI thread that is blocked in an outgoing call. Handlers must marshal to their windows themselves.

Two other pieces have to change. The RequestMessageStatusChannel client form must record the requesting IAECallable in the form state before registering; this needs a new StatusRequester property on ClientFormState. Closing also needs care. Mono's TCP duplex channel waits out its close timeout for a session end that never comes, so a duplex channel is aborted rather than closed, and the abort ends the session. Faulted channels are still aborted as before.

A test should log on and create the IApplicationShipEngine adapter. It sets a notification delegate that collects into a blocking collection and requests the status channel with a window that throws if it is called. It then has the server notify all clients with a unique text, and asserts that this text arrives within a bounded wait, ignoring earlier notices. Finally, logout and dispose must complete, which shows that closing the duplex channel does not hang.